The group-messaging client exposes its own method names (JoinGroup, Recruit, Fire) rather than the shared group-management contract the other device implementations follow. Callers written against that contract cannot use this client interchangeably. It should fit that contract, including a registration step. Registering a group ID must leave the group empty, so that members left over from an earlier session under the same ID do not carry into the new group. The 007 devices already behave this way.

Today this class has standalone public methods. JoinGroup prefixes the ID with PrefixHelper.AddPrefix and sends a Join message. Recruit queries the messenger with a RecruitOrFireContract and returns a bool. Fire sends a Fire message. None of them override anything, so code that works through the common base cannot reach them. I'll turn them into overrides: JoinGroup stays JoinGroup, Recruit becomes AddGroupMember, and Fire becomes RemoveGroupMember. The message payloads and group-name prefixing stay exactly as they are, so the wire behaviour doesn't change. The base presumably also declares RegisterGroup, and it needs a real meaning here. I'll have it call the existing DestroyGroup, so a group left from an earlier session is torn down and the next join starts with no members, matching how 007's devices unregister before registering. I'm reusing DestroyGroup instead of writing a new clear path so teardown logic stays in one place. I still need to check what DestroyGroup does when no group exists under that ID, since a first registration will hit that case. Each method keeps NoInlining.

Anything that calls Recruit or Fire by name has to move to the new names. The base class must declare these members as virtual or abstract with matching signatures, including the bool return on AddGroupMember. Tests should pin down three things. RegisterGroup on an ID with stale members leaves it empty after a subsequent join. RegisterGroup on an unknown ID doesn't fail. AddGroupMember and RemoveGroupMember still send the same Recruit and Fire messages as before.